The event details endpoint returns how many tables an occasion has, plus the type and chair setting of its first table. It gives no total of chairs actually set up across all the occasion's tables. Callers need that total to show seating capacity without fetching every table.

EventDetailsByIdJson adds computed columns to the shared Occasions query. One is a COUNT of non-deleted OccTable rows as NoOfTable. Two others are correlated subqueries, built from the `first` format string, that pick TableTypeId and NoOfChair from the lowest OccTableId. NoOfChair on the first table is only that table's configured number. It says nothing about the other tables or about the chair rows that really exist. I can't derive the total from the current columns, because multiplying NoOfTable by the first table's NoOfChair is wrong when tables differ.

I'll add one more subquery, Chairs. It counts OccChair rows joined to OccTable on OccTableId, filtered to this occasion and to tables that are not deleted. That keeps Chairs consistent with how NoOfTable treats deleted tables. I don't know whether OccChair has its own IsDeleted flag, so that needs a look. An occasion with no tables should yield 0, not null. A test should seed two tables with different chair counts plus a deleted table with chairs, and check both Chairs and NoOfTable. The doc comment also needs updating.